When the line-up editing popup is opened again, players stay marked from an earlier session, even though they are not part of the current line-up. Each opening should start from a clean squad, with only the current line-up shown as selected. Stale marks make the line-up the user sees wrong.

PopupEditarEscalacao keeps _myListaJogadores in a static field. It rebuilds that list only when the list is null or when ConfiguracaoTime.instance.idTime differs from _myIdTime. When the team is the same, the cached ObjetoJogadorData entries come back with whatever selecionado flags the last session left, and the existing comment admits this. _MyCriarListaDeEscalados then runs on top of those stale flags. I could rebuild the list on every open, but the cache is there on purpose, so it is cheaper to keep it. Instead I clear selecionado on every entry after the rebuild check and before _MyCriarListaDeEscalados. That order matters. The clear runs after a fresh rebuild too, which does no harm, and the list is never null at that point. The field comment also needs updating.

A test should open the popup, select a player, close it, and reopen it with the same team and a different jogadoresEscalados. Only the players passed in should be marked. I should probably check that _MyCriarListaDeEscalados sets the flags for the current line-up itself. Otherwise clearing them would leave nothing marked.